The launcher code has a number of misspelled or uninformative identifiers: a local `cofig`, the methods `InstallLuncher` and `LauchClient`, a variable `schemaNodeName` that actually holds a node and not a name, an assembly variable named `test`, and an enum called `EResist`. The installer custom action has similar problems, such as `GetLocaSaveDataPath`, `tempPath2` and `deletePath2`. These names make the code harder to read and search. I want them corrected to accurate spellings and descriptive names. Behavior must not change, and the existing tests should keep passing once they refer to the corrected names.

The entry routine of the launcher creates a `Configure` instance called `cofig`. It calls `ReadRegist` on it, then `Unregist` when the unregister flag is set. If `RegistLaunchPath` is empty and the process is an administrator, it calls `InstallLuncher`. Later it launches the game through `LauchClient`. That method builds a quoted argument from the login token and starts the client executable found next to the registered launch path. The command-line parser stores `Configure.Instance.Nodes` in a variable named `schemaNodeName`, but it uses that variable's `.Name` to match and strip the scheme prefix. The plugin-loading path loads `CLRPlugin.dll` into a variable called `test`. All of this works; the names just misstate or misspell what they hold.

The fix is purely renaming. `cofig` becomes `config`. `LauchClient` becomes `LaunchClient`. `schemaNodeName` becomes `schemaNode`, because it is the node and `.Name` is read from it. `test` becomes `plugin`, since it is the loaded plugin assembly. The call to `InstallLuncher` has to follow the method's rename in `Configure` to `InstallLauncher`. That rename also affects the test class. Its test method name and call are updated to `InstallLauncher_copies_the_launcher_and_registers_the_uri_scheme` and `config.InstallLauncher()`. While editing `Configure`, I rename the enum `EResist` to `ERegistResult`, which says what `Regist` and `Unregist` return, and fix `sorce` to `source`. In the installer custom action, `tempPath2` becomes `batPath`, `deletePath2` becomes `fullPath`, and `GetLocaSaveDataPath` becomes `GetLocalSaveDataPath`.

I keep the other spellings on purpose: `Regist`, `ReadRegist`, `Unregist`, `RegistLaunchPath`, `Runasadmin` and `CustomString.Msg_LaunchClientFaild`. Renaming those would spread into more call sites and possibly resource keys. This pass is limited to the clearly wrong or meaningless names. I could add aliases or keep the old method names for compatibility, but nothing here suggests outside callers. A clean rename is simpler, and I should still search the project for any remaining references to `EResist`, `InstallLuncher` or `GetLocaSaveDataPath` before building.

Edge cases are about preserving exact behavior. The regex that quotes the token, the `Uri.UnescapeDataString` of the substring after the scheme name plus colon, and the `GetModule("CLRPlugin.dll")` lookup all stay textually the same apart from the variable names. The string literal `"CLRPlugin.dll"` and the reflected names `CLRPlugin.Plugin` and `RunAsDesktopUser` must not be touched, because they are resolved at runtime and the compiler would not catch a mistake there.

For testing, the existing `InstallLauncher` test should still confirm that the launcher is copied into `ClientInstallFolder` and the scheme is registered. A successful build is the main guard for the renames. Any test covering command-line parsing of a scheme URI should still yield the same unescaped login token.